For SIMs from the US or Canada, the SIM details report the network code (MNC) wrongly when it has leading zeros. It should be three digits there: MCC 310 with MNC 26 should give "026", not "26". Because of this the MSIN taken from the IMSI comes out wrong, so subscriber numbers are misread on North American networks.

Right now the MNC text gets a single leading "0" only when mnc is below 10, and is otherwise the plain number. That suits two-digit MNC countries. US and Canadian operators use three-digit MNCs, though, so an MNC of 26 under MCC 310 has to read "026". GetMSIN strips as many characters as the MCC and MNC text together, so a short MNC makes it leave an extra digit on the MSIN. I'll replace the conditional with a PadLeft to width 3 when mcc is 302 or falls in 310 through 316, and width 2 otherwise. That keeps 5 → "05" and leaves 45 and 260 unchanged. I'll also update the comment.

While in here, I see that pinnedByteArray is pinned in both the device and SIM lookups but never freed. I'll free it at the end of each block. The test should use IMSI 310026555000111 with MNC 26, and check for MNC "026" and BaseMSIN "555000111".